In the interest statement form (Zinsstaffel), the choice in combo9 between crediting interest ("Zinsen gutschreiben") and paying it out ("Zinsen auszahlen") has no effect. Interest is always credited to the account and added to the balance. When a customer has interest paid out, the statement should show that interest leaving the account as a withdrawal on each interest date. The end balance should then stay at the principal, and the interest paid out should count among the Auszahlungen. The effective rate should be the same whichever option is chosen. Without this, payout accounts get wrong balances and compound interest they never receive.

Berechnen_Click fills fgErg with condition rows (Kennung 0 from fgZins), payment rows (Kennung 1 from fg) and interest-date rows (Kennung 2 from Combo4/fgVerr), then hands the grid to Kontoverwaltung's engine. On condition rows it always writes column 27 as 1, which stands for crediting. combo9 is never read, so the user's payout choice cannot reach the engine. The summary loop also adds only Kennung 1 rows to ein, aus and geb. Even if an interest row carried a withdrawal in column 3, it would not appear in Auszahlungen.

The smallest fix on this side is to write 1 + combo9.SelectedIndex into column 27, so index 0 gives 1 (credit) and index 1 gives 2 (payout). This keeps the engine's existing encoding, and I don't need a separate column. In the engine, the crediting test has to accept any value of 1 or more, so payout rows still post interest on the same schedule. After the balance in column 24 is computed, a payout row whose balance rose moves that increase out as a withdrawal in columns 3 and 4 and resets the balance. A debit stays on the account, because only an increase is paid out. The closing payment on the last row also has to add column 3, so the payout is not lost there. Because interest is still computed and posted exactly as when crediting, the effective rate shown in Erg_ should not change between the two modes.

On the form side, I add an ElseIf for Kennung 2 rows that adds column 3 to aus. For credited interest column 3 should be zero, so the totals for crediting probably stay as they are. I want to confirm column 3 is otherwise unused on those rows. Guthabzinsen still comes from column 18 and is unaffected.

The test should use two deposits, a rate change at midyear and yearly posting to 31.12. With payout, the last row should show the interest in column 20 and its negative in column 3. The balance, Endsaldo and Auszahlungen should reflect the payout, and the rate text should match the credit run. With an extra date of 30.06., the first half's interest should leave on that date, so the second half earns on the principal only.